The block that builds the frame host end offset parameters names its six locals param1 through param6. Someone reading or changing this setup has to work out from each constructor call which one is the core-thickness flag, the primary offset, the secondary offset, or one of the three "recalculate" flags. That is easy to mix up, for example when adjusting one parameter's visibility. I want each local to say what it holds, so the code reads plainly. Behaviour must stay exactly the same: same keys, captions, values, visibility, validation and order in the list.

Right now the try block creates six RuleParameterExtended objects and adds each one to _frameEndOffsetParameters. The first is a boolean built from AddCoreThicknessToFrameHostEndOffset. Its visibility comes from _endJoinType.IsButtLJoin(), the frame not being the main frame, and GLOBAL_SETTINGS.OPEN_ALL_TREE. The second is a length parameter, rpFrameHostEndOffset, fed the negated FrameHostEndOffset and validated with Validator.ValidateDouble. The third is a bool for RecalculateEndOffsetByConnectionAngle. The fourth is the secondary length, rpFrameHostEndOffsetSecond, which has the same validation as the second and the same visibility rule as the third. The fifth is a bool for RecalculateEndOffsetByBisectionAngle. The sixth is a bool for RecalculateFrameEndOffsetByMainFrame, and its visibility depends on frame end splits being enabled and on the object being a wall.

The problem is naming, not behaviour. Names like param1 to param6 make a reader match each variable back to its caption key by eye. Two of the flags share a visibility expression, and the two lengths look almost alike. That makes it easy to edit the wrong one.

I'll give each local a name taken from the value it carries: addCoreThicknessParameter, endOffsetParameter, recalculateByConnectionAngleParameter, endOffsetSecondParameter, recalculateByBisectingAngleParameter and recalculateByMainFrameStudParameter. The last one follows the caption key's "MainFrameStud" wording and not the property name. That seems fine because it is what the user sees. I considered a bigger cleanup as well. One option is pulling the repeated "recalculateByConnectionAngleIsVisible || GLOBAL_SETTINGS.OPEN_ALL_TREE" into a local. Another is moving the three object-initializer bools onto a factory like CreateBooleanParameter, which the first one already uses. I'm not doing either. The initializer form sets IsVisible, Group and probably other members in the elided lines, and I can't be sure CreateBooleanParameter sets exactly the same fields. A pure rename keeps the risk at zero and keeps the change easy to review.

Nothing observable should move. The string keys such as GroupName + "AddCoreThicknessToFrameHostEndOffset" and GroupName + "rpFrameHostEndOffset" stay the same. The Localization lookups stay the same. The negation of the offset values stays. The order in which items are appended to _frameEndOffsetParameters also stays, and anything that reads them back by index probably depends on that order. The surrounding try/catch is unchanged too. The one hazard is a name colliding with another local in the method, or with a field. I need to check there is no existing endOffsetParameter or similar in the enclosing scope. The compiler would reject a duplicate local, but it would not catch a name shadowing a field in a way that reads confusingly.

These names are locals, so nothing outside this method refers to them. No other file needs to change. Operator precedence in the sixth parameter's visibility expression, where && binds tighter than ||, is left exactly as it is. This change does not touch logic.

No behaviour changes, so no new test is needed. An existing test, if there is one, that builds this configuration and checks _frameEndOffsetParameters should still pass unchanged. That means six entries in the same order, with the same keys, captions, values and IsVisible flags for a butt-L, non-main-frame case, with OPEN_ALL_TREE both on and off. If no such test exists, that snapshot is what one should check, so later refactors of this block stay honest.